When Level2 is disabled, the looping wind fill animation on the second wind image keeps running, because it loops forever and nothing stops it. It should stop with the level. Otherwise it keeps animating objects while the level is off, and another copy starts each time the level is replayed.

Right now Level2's OnDisable kills only m_Tweener. The wind sequence on m_Winds[1] is built with SetLoops(-1), and nothing keeps a reference to it. DOTween therefore never finishes or releases it. After the level is disabled it keeps changing fillAmount and fillOrigin on that image. Each time the level runs that code path again, another infinite sequence stacks on top.

I'll add a list field, m_Tweeners, hold the sequence in it, and in OnDisable kill every entry and then clear the list. That way a later enable starts empty. I'm using a list instead of a second single field because this level may start more fire-and-forget tweens later, and a list covers them without a new field for each. The list has to be initialized at declaration, or OnDisable throws if the level is disabled before anything is added. The m_Atmospheres DOFade calls are finite, so I'll leave them alone, although they could still be running when the level is disabled. A test should disable Level2 after the wind starts and check that fillAmount stops changing and that no sequence is still active.